Searching goods by a numeric code such as "48600010" in the list search page seems to return too few rows. Partial-code searches should return every good whose code matches, so users can find all related products rather than only some of them.

In the list search test, typing "48600010" and pressing search currently yields 4 rows in ListGoods. A Georgian prefix of only two letters ("ბო") yields no ItemsSource at all, and the full name "ბორჯომი" yields exactly one row. The search behaviour behind MyGoodsList lives in other files. The likely cause is that the code search matches more narrowly than users expect, perhaps only exact codes or only codes in one field. The other possibility is that the seeded test goods change instead. Either way, this assertion has to move to the new expected count of 7.

I would keep the other assertions as they are. The short-text case must still give no results, and the exact name search must still give a single row. Those two checks guard against the wider matching spilling into text search. The test should pin the numeric-code count at 7 and check that the current page stays the search page. I still need to look at the matching logic and the seed data to be sure the 7 comes from the intended rule and not from duplicate rows.